Receipt images are sometimes printed wrong on the Zebra Bluetooth printer. When an image is not reduced, it is stored with a fixed height of 576 instead of its real height, which distorts or crops it. Also, after the Bluetooth link drops and reconnects, the print fails. Receipts should print at their true height and survive a reconnect.

Right now `imageHeight` depends on `reduced`. A reduced image keeps `cgimg.Height`, but an unreduced one is forced to 576. That 576 looks like it was copied from the width cap, which clamps `imageWidth` to 576. It makes no sense as a height, because a receipt's length has nothing to do with the print head width. I'll always pass `cgimg.Height` to `StoreImage`. The width stays clamped as it is. I shouldn't invent a height cap, since the image may legitimately be long. The `reduced` flag may now be unused here, so I need to check whether other code still relies on it.

The second problem is in the reconnect branch. When `_connection.IsConnected` is false, it builds and opens a new connection, but `_printer` still wraps the old, closed one. So `StoreImage` writes to a dead link. After reopening, I'll also get a fresh ZPL printer from `ZebraPrinterFactory` on the new connection. A test should check two things: that a tall unreduced image is stored at its own height, and that printing after a forced disconnect goes through the new connection.